The account and platform page builders mix two ways of naming the same framework types. Some calls spell out the full namespace, as in SmartFrameware.ComponentType.Button or SmartFrameware.HtmlListViewType. Others use short names or file-local aliases such as SE.ComponentType. Often both styles sit in the same method, so the code is noisy and inconsistent, and the chosen namespace is repeated all over the pages. All of these call sites should use one plain, unqualified form for the types. The rendered pages and their behaviour must not change.

In AccountBlog, the release-note page qualifies its ComponentType and HtmlListViewType uses with the namespace. The Page division, the Section, the image-and-text ListView and the PageLinks toolbar all go through SmartFrameware.ComponentType and SmartFrameware.HtmlListViewType. So do the Back and Close buttons, which are picked by whether RunOption.ActType is ActType.sys. Yet in the same method, HtmlDivisionType, HtmlButtonType, ActType and ItemAttribute are already written without a prefix. The project therefore probably already resolves these framework types without qualification, and the prefixes are just leftover noise. Other page files have the same habit, and one of them also declares SD and SE aliases at the top for BriveFen.Model namespaces.

My plan is to drop the prefixes and write ComponentType, HtmlListViewType, ActionType, SystemElementType and so on directly. I prefer this to adding more aliases. The code already works with the short form, and aliases would just add a second spelling to keep consistent across files.

The risk is name resolution. If a short name becomes ambiguous, for example because another referenced namespace also defines a ComponentType, the build breaks. Worse, it could bind to a different type, and these are enums passed to AdvObjectItem and Items.Add overloads, so a wrong binding could pick another overload. For files that currently rely only on the SE or SD aliases, I still need to confirm that the unqualified names resolve to the same types once the aliases are gone. That probably depends on a global or project-level using that I have to check. Enum member values stay the same, so there is no change at runtime.

Verification is mostly the compiler: a clean build with no ambiguity errors in each touched file. Beyond that, the output should be pinned down. The release-note page should render the same Section, the same image-text list with [ContentTitle] placeholders, and the same Back link (sys action type) or Close button (otherwise). A snapshot of the generated HTML before and after the cleanup would show that nothing changed.